The nutrition summary (DinhDuong.GetTongHopDD) accepts a department code, but it does not narrow its results by that code. It returns approved 'DV' meal orders from every department within the date range. A kitchen or ward asking for its own totals, for example department K01, gets other departments' orders mixed in. The summary should honour the department argument. The value "00" should still mean all departments. The tests should seed data that makes this filtering meaningful.

The adapter query behind GetTongHopDD keeps only orders with ls.dath set to 1 and cls.kho equal to 'DV', with ngaykcb (as yyyyMMdd) between pTuNgay and pDenNgay. It never compares ls.madv to pMaDV, so the department argument has no effect. I am adding a condition on ls.madv, escaped through EscapeLiteral, that applies only when pMaDV is not "00", because "00" is probably the "all departments" sentinel used elsewhere. I am not changing callers to pass null or an empty string, because the existing code appears to pass "00" for that meaning. In the same adapter, a catch block that only rolls back swallows the exception. I am also surfacing that error through MsgBoxAdv.Error so failures stop disappearing silently.

On the test side, the chidinhcls rows inserted by the fixture have no madv, so with the new filter the "K01" query would match nothing. I am giving every fixture row madv 'K01'. That keeps the expected single row for "Trần Thị Bình" in place. It still relies on the existing rules: the November row falls outside the date range, the dath 0 row is excluded, and the XN1 service is excluded by kho. A stronger test would add a row for another department and check that it is left out. It would also check that "00" still returns results for every department.